The project sits at its size ceiling, which leaves no room for features still waiting, such as sizing tables. The test harness spends lines on comments that could say the same in less. Its header note on the cases.txt command syntax and the note on the MCP posting helper should shrink without losing meaning or changing test behaviour.

The header comment in Tests explains the cases.txt grammar over three lines. A "> " line is a host command, or mcp BODY, file PATH [TEXT], cat PATH or close. A "| " line is input. A "? " line is the next dialog's answer, as PATH=JSON or PATH+=JSON. A "< " or "! " line is text that the output since the earlier commands does or does not hold. I can fit all of that into two lines by dropping filler words like "each case of" and "a line of". Every prefix and form must stay named, because the comment is the only description of the syntax. The note on Mcp can also be shorter and still say that it posts to the endpoint while running Revit's raised events.

Only comments change here, so the Mcp method body, the static paths and the collection attribute stay exactly as they are. Other files are being tightened toward the same ceiling, but in their code as well as their comments. The existing cases should pass as before, and no new test is needed.